In the birthplace division lookup, the local variable that temporarily holds the early/late Zi-hour setting has a vague name, `zheng`, which says nothing about what it stores. Give it a name that matches `Setting_ZeriYesNo`, so the save-and-restore around the geography refresh is obvious to readers.

Right now the method copies `Module_Setting.Setting_ZeriYesNo` into a bool called `zheng`. It then forces the setting to false so that `Refresh_BirthdayWin_Auto` fetches only geographic information, and afterwards writes the saved value back. Straight after that it branches on `Setting_ZeriYesNo`, so the restore has to be right. The name `zheng` gives no hint that it is the saved setting, which makes it harder to check that the value is restored correctly. I'm renaming it to `zeriYesNo` to mirror the property it saves.

This is a pure rename: the variable is local, the logic stays identical, and only its declaration and the one restore point refer to it. I don't need to touch anything else. One thing I'm leaving alone: if the refresh call throws, the setting is never restored. Nothing here changes that, and a try/finally would be a separate change. There is no new behaviour to test. An existing check that the Zi-hour setting survives this lookup unchanged would still cover it.